The search box in the type list wires its placeholder to the view model's SearchText as a live binding, even though the presenter sets that text only once. The placeholder should just show that text, and what the user types should still never reach the view model.

Right now TypeListUC calls BindingExtensions.Bind to tie searchBox.PlaceholderText to vm.SearchText, next to the real bindings for DropDownItems and EmptyListMsg. The comment says only the placeholder follows SearchText. But the presenter sets SearchText once, so a live binding adds nothing. It also makes the search box look like it takes part in two-way search state, which it does not. The menu texts just below are already copied once from vm.BrowserAddText, so a plain assignment, searchBox.PlaceholderText = vm.SearchText, matches that pattern and makes it clear that typing is never written back.

The catch is ordering. A one-time copy only works if the presenter has set SearchText before this setup code runs. If it is set later, the placeholder would stay stale. I still need to check where the presenter assigns it. A test should check that after setup the placeholder equals vm.SearchText, and that typing in searchBox leaves vm.SearchText unchanged.